The ledger/report form no longer compiles against the grid library the project now references. Unqualified `DataRow` is ambiguous where a loop walks a `DataTable` or builds a new row. Several grid enum values the form sets are rejected: the report border thicknesses, the report row-height expansion settings, and the data row template's auto-height mode. The form needs to build again and print as it did before. Group-total rows (GrpRow 1) should keep heavy top and bottom borders, and GrpRow 2 rows should keep light ones. The same breakage affects sibling report forms, which need the same treatment.

The form fills plain `DataTable`s (`Dt0`, `DtGrp`, `Dt1`) through `BaseClass.FillTable`, walks their rows, and builds `Dt1` row by row with a `GrpRow` marker. A row event then reads `e.DataRow.Cells["GrpRow"]` and styles the row. GrpRow 1 gets bold Times New Roman 10 with large top and bottom report borders. GrpRow 2 gets the same bold font with hairline borders. The designer section sets `RowHeightExpansion` on the report style's column manager, fixed header, group manager and default rows, and gives `dataRowTemplate1` the `WrapCells` auto-height mode at height 22.

The event handler works with the grid's own row type through `e.DataRow`, and the file also uses `System.Data` tables, so the bare name `DataRow` probably now resolves to two types. The three places that mean the ADO.NET row need an exact name. I could rename the row types throughout or remove a using directive. But the handler and designer code depend on the grid namespace, and the data code depends on `System.Data`. Fully qualifying `System.Data.DataRow` in the `foreach` over `Dt0.Rows`, the `foreach` over `DtGrp.Rows` and the `dR = Dt1.NewRow()` declaration is the narrowest fix and leaves `e.DataRow` alone. A using alias would also work, but the sibling forms need the same edit, and writing the full name everywhere keeps them consistent.

The enum values need mapping, not just renaming. For `ReportLineThickness`, `Large` becomes `Thick` and `Hair` becomes `Thin`. That keeps the visual contrast between the heavy GrpRow 1 band and the light GrpRow 2 band, which is what those branches exist to show. For `RowHeightExpansion`, the values this form used no longer exist, and I want a fixed height for every report row in this form. So all four report style properties get `Disabled`. In a sibling form that used `Multiline`, the rows were meant to grow, so I map that to `Enabled`. I decide per form from what the old setting intended rather than applying one value everywhere. For the screen row template, I replace `WrapCells` with `AllContent` and leave the `Height = 22` base as it is.

There are a few edge cases. `dR` is created from `Dt1.NewRow()` before the loops and is never added itself. Qualifying its type does not change that, so the first real row still overwrites it. The credit-first ordering, which leaves `Tr` equal to the credit count for the debit loop, is untouched. The netting comments, such as a net of exactly zero landing on neither side, describe logic I am not editing. Inside the `GrpRow` branches only the thickness values change. The fonts and the `ToInt32()` comparisons against 1 and 2 stay as they are.

Other report forms in the same library show the same symptoms. The trading/P&L form builds rows with `DataRow drow` and `m_dr`, and the balance-sheet-style form builds `_TblRow` and `_TblRow1`. Both need the same qualification and their own `RowHeightExpansion` choices, and a third form needs its `AutoHeightMode` remapped from `AutoHeightAndWidth`. Any remaining form that references `DataRow` or these enums still needs a look, because the build will only show the first errors in each file.

A test should first establish that the whole solution builds with no ambiguity or missing-member errors. Then it should generate this report for a date range with both credit and debit accounts and check three things. The row count should match the credit/debit pairing. GrpRow 1 rows should print with visibly thicker borders than GrpRow 2 rows. Report rows should keep a fixed height, with long descriptions not expanding them. On screen, a long description should still auto-size the data row from its base height.